The schema designer control does not set itself up properly when it is created. Its shape factory is not tied to the schema canvas it should draw on, and rectangle selection and the zoom slider are not wired in. The designer should come up ready to draw, select and zoom.

Right now the constructor builds `_shapeFactory` with no arguments, before `InitializeComponent` runs. The factory should produce shapes for the schema surface, so it needs the `Schema` element. `Schema` is probably a named XAML part that is still null until `InitializeComponent` has run. That means the factory has to be created after that call and given `Schema`, not created earlier and patched later. The same ordering applies to rectangle selection, which needs `Schema.ContentCanvas`, and to the zoom slider setup. So I create the factory and call `InitRectangleSelection` and `InitZoomSlider` right after `InitializeComponent` and before `RegisterKeyHandlers`. I also drop the `EvveTra.Studio.Core.Messages` using, which this file probably no longer needs. I still need to check whether those two init methods are also called somewhere else, such as a Loaded handler. If they are, the handlers would be attached twice.

This sits within a wider cleanup that also covers namespace moves, alias usings for `ChannelNode` and `UnitNode`, and the renamed `checkPreConditions` argument. So the project has to build again as a whole. A test should check that constructing the designer does not throw. It should also check that the factory targets `Schema`, that drag-selection on the content canvas selects items, and that moving the zoom slider changes the zoom.